The system page crashes in two situations. Opening FAQ or Strategy throws when the option info table has no "FAQ" or "GuideBook" entry. Setting up animations throws when the contents animation array holds just one clip. These pages should open without crashing. A missing entry should show empty text, and a short clip array should skip animation setup.

In FAQ and Strategy, TryGetValue writes into announcements. When the key is missing, that leaves announcements null, and the next call to Replace on it throws. The simplest fix is to fall back to an empty string before calling Replace. I could branch on TryGetValue's return value instead, but each method would then need extra structure. With the fallback, the method still sets the title and pivot and plays the leave animation, so the page opens with blank text rather than failing partway.

SetupAnimations checks that contentsAni has more than zero elements. It reads contentsAni[0] for "enter", and it probably also reads contentsAni[1] further down, which throws when the array has exactly one clip. Raising the guard to more than one means both clips are present before any are added. The cost is that a single-clip array now gets no animation at all, which I'd confirm is acceptable. Tests should open FAQ and Strategy with the keys missing and expect empty text and no exception, and run SetupAnimations with one clip and with two.